The iOS editor handlers in the DevExpress MAUI editors no longer compile against the current iOS bindings and MAUI APIs. Assignments of indent values to native properties fail type checks, and a few font and autocorrection calls no longer resolve. The iOS build needs to compile again without changing editor behavior.

In this handler, CharacterCounterIndent is pushed to the native DXTextEdit in two places: the property-changed switch and the initial setup. Both assign ActualAppearance.CharacterCounterIndent directly. The native property is probably typed as nfloat, and the appearance value is probably a double. The implicit conversion that used to cover this assignment no longer applies, so I add an explicit (nfloat) cast at both sites. I could change the appearance type or add a helper, but a cast at the boundary keeps the shared MAUI-facing type platform-neutral, and it matches how AffixIndent is handled in the sibling handler.

The sibling handlers need related fixes. SetAutocorrectionType becomes a property assignment. An ambiguous Font is resolved with an alias to Microsoft.Maui.Font. The font-scaling argument is renamed to enableScaling. Since these are compile-level fixes, the main check is that the iOS target builds. A test could confirm that the indent still reaches the native control unchanged.